The monthly variable-income assessment record (ApuracaoMes) filters its buckets by modality using M02Modalidade member names that no longer line up with the shared contract enums. References such as SwingTrade, DayTrade and FundosImobiliarios fail against the members the contracts expose, so the code does not build, and the swing, day-trade and FII totals cannot be computed. The record's properties should select buckets by the contract's current modality members. Every total (accumulated loss, IRRF per pocket, FII tax) must keep its meaning: swing stays swing, day trade stays day trade, and FII stays apart.

ApuracaoMes works everything out from its Baldes by filtering on b.Cenario.Modalidade. PrejuizoAcumuladoEntrando takes the first swing bucket's ValorPrejuizoAcumulado and falls back to PrejuizoEntrandoSwing. PrejuizoAcumuladoFinal adds up each swing bucket's change in loss. IrrfDoMes passes swing tax and day-trade tax into RvMotor.AbaterIrrfDoMes. IrrfRetidoDayTrade, IrrfRetidoComum and IrrfRetidoFii each sum withholding per modality. ImpostoFii and ImpostoAPagarFii sum FII buckets, and IrrfAComensarFii calls SaldoDe with the FII modality. All of these name members of M02Modalidade as SwingTrade, DayTrade and FundosImobiliarios.

Those names don't match the contract enum. Its members are codes: swing, day_trade and FII. The same mismatch shows up elsewhere. FichaDeApuracao refers to SwingComum and AcaoOpção where the contract has swing and acao. ApuracaoDividendoPjService uses long descriptive M09 names where the contract has dividendo_propria, uma, multiplas and ate_presumido. So these are probably not isolated typos. The contract enums likely follow the spec's own codes, and the consumers were written against an older or imagined set of names. The fix for this file is to refer to the members that exist.

Another option would be to add the PascalCase names back to the contract enums as aliases, or to put a mapping layer between the two. I'd rather not. Two names for one value in a shared contract means two spellings that can drift apart, and readers would have to check they are equal. A mapping layer would add indirection to code whose only job is to filter by a value the contract already defines. Changing the references is a mechanical change and easy to review.

The real risk is mapping a member to the wrong one, because a wrong but valid member still compiles. SwingTrade must become swing, DayTrade must become day_trade, and FundosImobiliarios must become FII. The wording around IrrfRetidoComum says only swing buckets count as ordinary operations, with FII withholding kept in IrrfRetidoFii. So IrrfRetidoComum must select swing and nothing else. The first argument to AbaterIrrfDoMes is swing tax and the second is day-trade tax, and that order must not flip. PrejuizoAcumuladoEntrando must still fall back to PrejuizoEntrandoSwing when there is no swing bucket. PrejuizoAcumuladoFinal must still return the entering loss unchanged in that case.

Beyond this file, FichaDeApuracao and ApuracaoDividendoPjService need the same treatment. Any other consumers of M02Modalidade, M02AtivoTipo or the M09 enums probably need it as well. A solution-wide search for the old member names should find them, and the build will catch any left over. Any code that turns these enums into strings, such as serialization, labels or keys, should be checked too, since the member names now differ from before. That still needs a look.

A test should build a month with one swing bucket, one day-trade bucket and one FII bucket, each with distinct withholding, tax and loss values. It should then check that IrrfRetidoComum, IrrfRetidoDayTrade and IrrfRetidoFii each pick up only their own bucket. It should check that ImpostoFii and ImpostoAPagarFii come only from the FII bucket, and that PrejuizoAcumuladoFinal reflects only the swing change. A second case with no swing bucket should pin the fallback to PrejuizoEntrandoSwing.